TraditionNoteData does not match the current schema for its field numbering. Our code writes and expects inputData under field ID 1 and level under ID 2. The schema now puts level at 1 and inputData at 2. A payload built to the new numbering cannot be read by us today. The type checks on read send the I32 level at ID 1 and the list at ID 2 to the skip path, so both values are lost, and our writes would be misread the same way. The class needs to follow the new numbering on both read and write so note data round-trips with the other side.

Today TraditionNoteData declares _inputData before _level. In Read, case 1 expects a TType.List and fills InputData, and case 2 expects TType.I32 and sets Level. Write mirrors this: it emits inputData as ID 1 when it is non-null and __isset.inputData is set, then level as ID 2 when __isset.level is set. The schema now swaps the two IDs, so both sides must follow. Because each case checks the wire type, an incoming level at ID 1 is skipped rather than misread as a list. The result is silent data loss, not a crash.

I considered just swapping the numeric IDs in place. Instead I'm reordering the whole class to follow the new field order: backing fields, the Isset struct members, the properties, the Read switch cases and the Write blocks. Then the code reads in the same order as the schema. Other generated classes that change alongside this one, such as SpouseExp, SpringIdleAction and AwardShow, get the same renumbering and reordering. Keeping one layout rule everywhere makes later schema updates easy to compare. Reordering members of Isset and the private fields has no effect on the wire. The class is marked [Serializable], though, so anything that persisted it through .NET serialization probably deserves a look, though probably nothing does.

Edge cases stay as they are. InputData is still written only when non-null and flagged. Level is written whenever __isset.level is true, including a value of 0. Unknown IDs and type mismatches still fall through to TProtocolUtil.Skip. Write now emits level (ID 1) before inputData (ID 2). Readers don't depend on order, but ascending IDs are conventional. Any peer or stored data still using the old numbering will stop decoding correctly after this. Callers outside this file that build or read these messages may need to move along with it, and that still needs checking.

A test should pin down three things. First, a round-trip through Write and Read keeps both Level and InputData, including an empty list and a Level of 0 with its isset flag. Second, a hand-built payload with an I32 at ID 1 and an I32 list at ID 2 fills the right properties. Third, a payload using the old layout has both fields skipped, with isset flags left false, and does not throw.